The two win/results panels build their Next/Close button rows separately and have drifted apart. One puts Next on the left, the other on the right, and their button and row sizes differ. Both panels should share one identical button row so players see a consistent layout.

Right now this builder creates a "WinButtons" node at y -380, sized 560x90. It adds BtnGroupScript to that node first, then creates "WinNext" at x 140 and "WinClose" at x -140, each 240x80, calling btnCallback(true) and btnCallback(false). The other panel builder does the same work by hand with different numbers: a 540x100 row at y -300, 220-wide buttons, and Next at -130 with Close at 130. That is a mirror image of this panel. I want a single static builder next to the other shared panel pieces. It takes the border, the row's y and the callback, and returns the BtnGroupScript, so each panel only keeps its own vertical offset.

I'll base the shared layout on this panel's numbers, so the other panel's buttons swap sides and change size. I'll also attach BtnGroupScript after both buttons exist. That probably matters if it collects its child buttons when it is added, so I still need to check how it gathers them. A test should check both panels for the same four things: WinNext at x 140 and WinClose at x -140, the true/false callback mapping, the y offsets of -380 and -300 kept, and m_btnGroup referring to the component on the "WinButtons" node.